Several test classes in the RaldeVik.Tests project each carry their own private copies of the same reflection helpers. These helpers read a form's private controls and invoke its designer-wired event handlers. The copies have drifted apart. They go by different names (field, get, click, call), use different binding flags, and accept arguments in different ways. Because of this, a fix or extension made in one class does not reach the others, and test code cannot move cleanly between classes. I want one shared way for every test class to reach private fields and call handlers, so that every test uses the same semantics.

This test class has its own private field helper that looks up an instance field, public or non-public, and returns its value. It also has a call helper that finds a non-public instance method and invokes it as an event handler. That helper passes null as the sender, and the event args default to EventArgs.Empty when none are given. Other test classes have near-identical copies under names like click, get and field<T>. The orders tests already have a more general call that takes params object[] and only falls back to (null, EventArgs.Empty) when it gets no arguments. That general version is the one I want everyone to share.

I'll put a single static Reflect class in the test namespace holding field, field<T> and the params-based call. Each test file then imports it with using static, so the existing call sites keep their short names. I'm choosing the params form over this file's optional-EventArgs form because it can also call non-handler methods with arbitrary argument lists, which the orders tests need. The cost is a different calling convention at this file's handler call sites. Calls with no arguments still get (null, EventArgs.Empty). But where I pass specific event args, such as KeyEventArgs for Keys.Return or MouseEventArgs for the double-click and right-click cases, the args array is passed through unchanged. So those calls must supply the sender explicitly, as null, before the event args. If I forgot that, the handler would be invoked with only one argument and fail at runtime.

The lookup flags also widen. The shared call uses Instance | NonPublic | Public. The old copies here used only Instance | NonPublic. That should still find the same private handlers. A public overload with the same name could now cause an ambiguity, which is probably not an issue for designer handlers. The text helper here stays local and just uses the shared field.

Other test files need the same import plus their local copies deleted. Their click calls become call, and the orders tests' get becomes field<T>. Those files are probably the only places that need to change. The existing tests themselves are the check: the AdminPassword and CreditNote results, the deposit double-click giving 2000, the save messages, and the context-menu flow all have to behave as before.